The update engine is tied to the online installer window, and a second update window should report install progress the same way. Both windows need the same time display: time left, finish hour or time passed, switched by clicking the label.

Today OnlineInstaller keeps a private nested Info enum (TimeLeft, FinishHour, Passed) to track what its time label shows. It also marshals the message box onto the UI thread through Invoke with a MessageBoxDelegate. The engine now lives in the static Updater class in dorledex.Updating, and that class owns MessageBoxDelegate, so the form must name it as Updater.MessageBoxDelegate. I also need to check that the file imports dorledex.Updating.

The second form needs the same Info values. I could make the nested enum public and have the other form refer to OnlineInstaller.Info, but that ties one form to the other. Instead I put Info at namespace level in IntelliUpdater, so both forms share one definition and one cycling order. The other form still needs its own click handling. A test should pin down two things. Clicking the label steps through all three values and wraps back to TimeLeft. MessageBox called from the install worker thread returns the user's DialogResult through Invoke.